In direct (Direkt) classless classification, a cell such as "255;#00FF00", a number followed by a hex colour, should yield a class whose brush holds both colours. The hex colour must not be dropped. Nothing currently guards this, so a regression could go unnoticed.

The classification tests already exercise Klassifizierung, including a check that a certain input does not end in a NullReferenceException. None of them covers a direct-mode cell that mixes entry forms. In Direkt mode, each semicolon-separated entry of a cell is probably read as a colour, with a bare number like 255 taken as a colour value as well. The risk is that the entry after the number, the "#00FF00" hex form, is lost or misparsed, so the class ends up with one colour or a plain brush. I still need to look at how the parser handles the number-then-hex order.

I want a focused test rather than a broader rewrite. It sets DataType to string, calls GenKlassenlos with the single value "255;#00FF00" in KlassenlosModes.Direkt, and then calls Analyse on the same string. The test should pin down two things. The farbe is a WideHatchBrush, because a cell of several colours becomes a multi-colour brush. Its Colors count is exactly 2, proving the hex colour survived alongside the number.